The MovementState enum crams its last nine members (StairsDown1 through ShrugRight) onto one line, while every earlier member sits on its own aligned line. That line is hard to read and makes diffs noisy. It should match the rest of the enum, with no change in values.

Right now MovementState gives each of its first members, up to Shrug = 17, a line of its own, with the equals signs padded into a column. The values from 18 to 26 (StairsDown1, GoToLadderFR, GoToLadderFL, OffLadderR, OffLadderL, WalkOnLadder, IdleLadder, ShrugLeft, ShrugRight) are all packed onto one comma-separated line. Scanning for a value means reading across that line, and any later addition there would touch the whole line.

I'll split them into one member per line and pad to the same column as LookLeft and LookRight. I'll keep every explicit number as it is, because code or data elsewhere probably depends on these integers. The last member keeps no trailing comma, to match how the line ends now. Nothing else has to change. Since names and values stay the same, a test only needs to confirm that each member still maps to the same integer, for example that StairsDown1 is 18 and ShrugRight is 26.